Beginning a light map or blur pass while texture slot 0 is empty throws a null reference exception. The code just below already tries to fall back to default program defines for this case, so an empty slot should work: it should pick the no-texture program and not crash.

Right now I read `context.Textures[0]` and cast it straight to `Texture2D` so I can take `InverseWidth`. When the slot is null, the cast itself is fine, but the member access then throws. So the `texture?.ProgramDefines ?? 2ul` fallback on the next line is never reached. The null handling for the program defines is dead code in exactly the case it was written for. The fix is to treat an empty slot as a texture of zero width. I make the member access null-conditional and default it to 0f. I keep the hard cast, so a non-null slot that isn't a `Texture2D` still fails loudly. I choose this over an `as` cast, which would hide that mismatch.

Nothing else here needs to change. `defs`, the blur-radius bits and the program lookup stay as they are. Whether an inverse width of 0 gives sane shader output for the no-texture program probably needs a look. The test should clear `Textures[0]` on a real context, begin a `LightMap`, and assert that a program comes back rather than an exception.